When I run the HTML export while the Authors tab is showing, a plain Export right after it writes books instead of authors. The HTML export should leave the current list untouched, so the next Export still writes the list the user is looking at.

When iWhichList is anything other than ShowWhat.BookList, the HTML export calls FillBookGrid first, because the export walks the rows of the visible list. Filling the book grid probably also makes the book list the current one. So the HTML file comes out right, but the state is left behind. A later mnuExport then works from the book list while the user still has the Authors tab selected.

I don't want to switch back to the previous list after the export. What the export needs is only the filtered book set, and CreateFilteredBooks gathers that without touching the grid or the current list. I still need to confirm that the export loop reads that collection rather than the grid rows. The old comment claimed the grid route kept the on-screen sort order, so I should also check whether the filtered set has the same order. The test selects tabAuthors, runs mnuHtmlExport, then mnuExport. It asserts that the first line of the exported file is "Austen","Jane".